When creating the accounting and treasury documents for sales invoices, an invalid treasury document is not caught: its validation result is ignored, so the process carries on and posts anyway. Invoices in the chosen date range are also not reliably marked with the accounting document code. Validation failures should stop the process and be reported, and every matching invoice in the range should be linked.

Right now `CheckValidDataTrsDocumentAsync` is awaited but its result is thrown away. The next line tests `returnValue.Result.Not()`, but `returnValue` still holds whatever it held before, so a failed treasury validation never returns early and posting continues with bad data. The fix is to assign the awaited result to `returnValue`. Then the existing early return works, and the caller gets the validation's own message instead of a stale one. I want a test that feeds a treasury document that fails validation and checks that the method returns that failure and that no update SQL runs.

The second problem is in the factor update. It filters with `cast(datem as date) between @FromDate and @ToDate`. How `datem` is stored still needs a look. If it is not a true date type, for example a text date in the same format as the parameters, the cast can fail or change the comparison. Comparing `datem` directly against the parameters, as they are already passed, is probably the intended match. The risk runs the other way if `datem` holds a time part and `@ToDate` is a bare date. Then invoices from the last day could drop out, so I need to confirm the column and parameter types. A test should pin down that invoices on both boundary dates get `CodeHsSanad` and `Gatee=1`.